The model objects that the exporters read from use property names that no longer line up. The gain limits on microphone and beamforming channels are still read as MaxGain and MinGain. The noise cancellation setting is still read as NoiseCancellationLevel. Elsewhere these properties are now called GainMax, GainMin and NoiseCancellationDepth. Because the exporters still use the old names, the project no longer builds. The TIMP013 beamforming microphone converter and its sibling converters need to read the current names, and the exported values must stay exactly as they are now.

The beamforming converter fills each TIMP013CT_Beamforming_MicLEVEL frame from a bfmMic object. It copies Gain, Mute, the two gain limits and Name, then NoiseCancellation.Enable and the noise cancellation depth, then ALC, NLP and AEC flags. The NC frame field is already named NC_DEPTH, but the source property is still NoiseCancellationLevel. The limits are read as MaxGain and MinGain. The properties on the microphone and noise-cancellation types are probably being renamed to GainMax, GainMin and NoiseCancellationDepth, so these reads stop compiling.

I will only change the property accesses to the new names and leave every target field alone. The MAX_GAIN slot must still get the maximum and MIN_GAIN the minimum. The ordering in the new names makes it easy to cross them, so I will check each line by hand. I could add the old names back as compatibility aliases, but that would leave two names for the same value. The other converters switch to the new names as well: the CTH mic and speaker mapping, the Bma360 channel mapping, the plain beamforming mic and the RoomR TIMP013 and TIMP018 microphone paths. So I will do the same here. Any remaining reads of MaxGain, MinGain or NoiseCancellationLevel, including in serialization or UI bindings, still need a look with a project-wide search.

This is a rename only, so the values and their types should not change and nothing new needs handling. A test should build a beamforming mic with distinct gain limits and a non-default noise cancellation depth, run the conversion, and assert that MAX_GAIN, MIN_GAIN and NC_DEPTH come back as those exact values.